The UI test helpers give every test data folder an empty Plural.tab, so the singular/plural auto-conversion never runs under test. The start script copies the program's own rules file into the data folder, and the tests should do the same. That would let a test check that searching "set" also finds "sets", that "policies" finds "policy", and that words listed as not to be converted are left alone. Parsing a rules file with a broken pattern should also be testable. Today that pops up a modal message box, which blocks a test run until someone clicks it.

StartWithSet prepares a data folder. It writes a dicset listing the given files, writes NorreTo.ini pointing at it, and, if no Plural.tab exists yet, writes an empty one before showing Form1. With an empty rules file the plural auto-conversion has no rules and no NotConvert words, so any test of ckPluralAutoConv proves nothing. The start script copies the shipped Plural.tab into the data folder. I want the helper to do the same: take Plural.tab from the folder that Form1's assembly was loaded from (GetType(Form1).Assembly.Location) and copy it in when the folder has none. A test that writes its own Plural.tab first keeps it. This probably needs the project to copy Plural.tab into the output directory, and I still have to check that.

The second need is the rules-file test. PluralConvInfo reports a bad regex through a message box. On the UI thread that box is modal and stops the test. Changing the product to take an error callback would be cleaner in theory, but it changes shipped code just for the tests. Instead I add Answering(body, answers). It starts a WinForms Timer at 50 ms and runs body. Because the modal box pumps messages, the Tick handler still fires and can close the box. Each tick it looks for modal forms whose type comes from the WinForms assembly, so MessageBox windows count, while our own forms and InputBox windows (whose form comes from the Microsoft.VisualBasic assembly) are ignored. For the message text it reads the private msgbox_text field if there is one, and otherwise the first Label.

Each answer is matched to a box in the order the boxes appear. An answer is a button text, optionally followed by ":" and text to type into the box's first TextBox. Once the answers run out, the first button is pressed. The timer is disposed in Finally so it can't leak into later tests. The helper returns the messages it saw, so a test can assert how many boxes appeared and what they said.

The tests should pin down the following. The status text shows a two-digit rule count. "set" and "sets" find both "data set" and "sets of data". "box" finds "boxes" and "policies" finds "policy". "news" finds only "news". For the rules file, parsing handles repeated sections, comments, a line without a tab, and a lower-cased NotConvert entry. A broken pattern produces exactly one message, and that message names the pattern.